Several UI tests repeat the same four steps to post a weigh-in statement: choose crew, choose event, type the final weight, press Add To Doc. Only some of them check that the press raised no dialogs. I want one shared way to do this, so the tests stay short and an unexpected dialog while posting is always caught.

Right now the FTP upload test, the seat-box diagram test and DocTests.PostStatement each set cbTeam and cbEvent, type into txtFinalWeightLbs and press btnPostToDoc. Only PostStatement wraps the press in Assert.Empty. The other two ignore whatever messages the press returns, so a warning dialog at that step would go unnoticed. WeightTests already has a private ChooseCrewAndEvent helper, but it covers only the two combo boxes. I'd rather put one method on FormDriver that takes crew, event and final lbs and asserts that the press returns no messages. Any test can then call it directly instead of going through a per-class static helper.

ChooseCrewAndEvent has only one caller: AddToDocWritesTheStatement, which types into txtTestWeightLbs rather than the final-weight box. It doesn't fit the new method, so I'll inline the two combo assignments there and delete the helper. The upload and diagram tests gain the empty-messages check. If either one actually produces a dialog when posting, it will now fail, and I'll need to look into that rather than loosen the assertion.